Four booking faults need fixing. Settling open items "with payment" locks and allocates the wrong open item instead of the one just created for the booking. Deleting the last booking of a year renumbers later bookings in other years. The tax-key branch for a cash-account credit also fires for any input-tax debit account, whatever the credit account is. Opening-balance carry-forward still books the receivables and payables accounts, whose balances should come from the personal accounts. Each fault corrupts ledger data, so each case should behave as its comment describes.

In the ausbuchenmitZahlung case the code settles the listed OPs and then calls OPVerbuchen() to open an OP for the booking's own amount. It throws away the return value, so aktOPBuchung still points at whatever the loop last assigned, and QueryEditmode and the later allocation act on that old OP. The current comment admits this by requiring at least one ID. If OPVerbuchen returns the new OP, as its use suggests, I assign that result to aktOPBuchung before QueryEditmode. Then the new OP gets the lock and allocation, and the empty-list case stops depending on the loop. I rewrite the comment to say this. I still need to confirm that OPVerbuchen returns the new OP and never null.

In the renumbering after a delete, maxBuchungID comes from a query limited to the current JahrID. When no later booking exists in that year, the result is null. The ternary then drops the upper bound, and Nummer drops by one for every later BuchungID, including those in later years. The right result in that case is to update nothing, so I run the UPDATE only when maxBuchungID is not null. The null branch of the ternary becomes unreachable. That is harmless and keeps the edit small.

The Steuerschlüssel else-if mixes && and || without parentheses. Because && binds tighter, a KontoSoll with Funktion Vorst enters the branch on its own, with no check on KontoHaben being a Geldkonto Sachkonto. It also casts KontoSoll to SachKonto unguarded. I wrap the two Soll-function comparisons in parentheses so the Haben conditions apply to both. The KontoSoll cast is still not guarded by any KontoArt check in this branch, and that needs a look.

The carry-forward loop skips the Forderungenkonto and Verbindlichkeitenkonto with !=, which on these objects is probably a reference comparison. The konto objects from the loop are likely separate instances from those in fibuParameter, so the skip probably never matches and those balances get booked twice. Comparing KontoNr matches what the comment intends. Either parameter may be unset, so a null parameter means nothing is excluded for that side and nothing fails.

Tests should cover four things. The OP locked after ausbuchenmitZahlung should be the newly created one. Deleting the last booking of a year should leave Nummer in later years unchanged, while deleting a mid-year booking still shifts later numbers in the same year. A Vorst debit against a non-Geldkonto credit should not take the tax-key branch. Opening balances should skip the receivables and payables accounts when the parameters are set and should run without error when they are null.